The POA&M popup can't find the entry's ID when the imported eMASS workbook labels that column "POA&M Item ID" instead of "ID". The eMASS button then shows its notice instead of opening the record, even though the ID is right there in the row. The popup should accept either column name. While in this code, the popups should also open centered, and the anchor for the popup should be the host element itself whenever the host is not a ContentPage.

Today TelerikPoamPopupService gets the POA&M ID by checking `row.Table.Columns.Contains("ID")`. Only that one literal name counts. eMASS exports often use "POA&M Item ID". For those tables poamId comes out empty, and the click handler falls back to its notice. The fix is to ask POAMColumnConstants.Resolve for whichever of ID or POAMItemID the table has, and to read the cell under that column. A null result or a null cell still gives an empty string, so the notice path for tables that really have no ID stays as it is. I'm using Resolve rather than adding a second Contains check here. The new entry view resolves the same synonyms through the same helper, so the popup and that view will agree on which column is the ID. For that I need a using for VelriLio.Core.DataStores. The existing comment also has to name both column names.

The anchor expression `(hostButton as ContentPage)?.Content ?? hostButton!` mixes a View with the host's own type. Casting the fallback to VisualElement gives the coalesce one clear type for PlacementTarget. Per the existing comment, a non-ContentPage host is still used directly. I'll still need to check that every host passed in really is a VisualElement, because the cast throws otherwise.

Both RadPopup setups, the one wrapping the frame and the one wrapping the card, move from PlacementMode.Floating to PlacementMode.Center. The popup then sits in the middle over the dimmed background, whatever size the target is.

A test should build a DataRow whose table has only "POA&M Item ID" and check that the popup gets the non-empty ID. It should also check that a table with neither column still gives an empty ID and the notice.